When an error is built from a message file entry, a caller cannot also give the error's source, its underlying error number or a help file. Those always come out empty or zero. Callers need to pass them so the error keeps full diagnostic detail, just as a string-based error can.

Today GError.Init looks up the text with MMessage.FindMessage(Domain, Number). It then calls InitWithString with that text, Level, [Class], Method and Info, but it hard-codes an empty source, 0 for the error number and an empty help file. It then records Domain and Number on message. InitWithString already takes source, error number and help file, so the message-file path is simply throwing away things the underlying initializer can store. That is why callers who start from a caught runtime error cannot keep its source or number.

I'll add Source, ErrNumber and HelpFile as optional parameters after Info on Init. Their defaults are "", 0 and "", the same values that are hard-coded today, and they pass straight through to InitWithString. Existing calls keep working and behave as before, so no overload is needed. A test should check that the defaults still give an empty source, 0 and an empty help file. It should also check that values passed in reach the Source, error-number and HelpFile properties, and that Domain and Number are still set.